The Manager's code builds paths by calling the slash-trimming helper fncClearEndSlash through mGenericFunctions. That helper now lives in modGlobal, the module both programs share, and the Manager's mGenericFunctions keeps only its own general helpers. This file still names mGenericFunctions for the trimming when it builds the registry path for a list, the local database folder under My Documents, and the .mdb export path. These calls need to resolve to the shared helper so the Manager builds again. Paths and behaviour should stay exactly as they are.

This file calls mGenericFunctions.fncClearEndSlash in four places. One builds strFullRegistryPath from strURL and strListName. One builds strLocalDB under My Documents. Two build the .mdb path from getLocalDB(): the normal export path, and the fallback used when the old file cannot be deleted, which appends a random number. The Manager's mGenericFunctions now says fncClearEndSlash, fNZ and EncodeFolderPath are in modGlobal. It defines only GetRandom, subExecute and subEnd, so these qualified calls no longer resolve. I switch the four callers to modGlobal.fncClearEndSlash.

I could drop the qualifier, since VB resolves module members unqualified; cCSOM and mSharePointFunctions already call fncClearEndSlash bare. I keep the explicit module name because it matches this file's style and makes it clear the helper is the shared one. In the fallback path, GetRandom stays on mGenericFunctions, because it still lives there. The separators also stay as they are: "/" for the registry path, "\" for file paths. The comment on strLocalDB still holds, since the returned folder path ends with "\".

Beyond this file, any other caller that qualifies fNZ or EncodeFolderPath with mGenericFunctions probably breaks the same way, and I need to check for those. A build is the first check. Beyond that, a test should confirm that for a strURL with and without a trailing slash, strFullRegistryPath comes out identical to before. The local DB folder and the .mdb path should come out unchanged too, including the "_NNNN" fallback name.